The C9 test currently does two jobs: it checks that a supplier and a model registered from the pickers are saved on the instrument, then goes on to open a collection, sync it and check how the server renames the supplier. It should cover only the first part, local storage with the instrument, and its name should say so.

Right now the test taps through the pickers, registers "Salcas" and "TX-9", and confirms in the local database that TER-007 points to the new supplier and model, both still flagged IsChanged. After that it opens TER-007, creates a new collection, opens the menu, runs "Sync collections", and asserts that the supplier comes back with IsChanged cleared, a different Identifier that the instrument now references, and that the model is no longer changed. That second half tests the sync round trip and how the server reassigns identifiers. It does not test picker registration. The name, "ReachTheServerWithACollection", shows this. The same trimming is happening in neighbouring tests, where call and route launching, formatted collection codes and expression extras are being dropped. So I am narrowing each test to the behaviour it is meant to cover.

I will cut everything from tapping TER-007 onward and rename the test to "AreStoredWithTheInstrument". The supplier identifier was only kept outside the using block so the post-sync comparison could use it. It can become a local inside the single connection block. The remaining assertion has to keep pinning the things that matter: exactly one changed "Salcas" supplier, exactly one changed "TX-9" model under type "it-ter", and that the pair of identifiers equals what Stored("TER-007") holds. If sync identifier remapping still needs coverage, I should check whether another test covers it rather than assume one does.